The design-time side of the PostgreSQL provider is only checked on paper. The test on the connection string builder's properties confirms that Database carries an editor attribute naming a type in the design assembly. It never checks that the property grid can load that editor, and Charset is not checked at all. Nothing opens the editors (the connection string dialog, the database and character-set drop-downs) the way Visual Studio does. I want tests that resolve the real editor types and drive them against the test server, so a broken or missing editor fails the build.

Today the builder test reads the EditorAttribute on the Database property and compares its EditorTypeName with the string "Devart.Data.PostgreSql.Design.PgSqlConnectionStringBuilderDatabaseEditor, Devart.Data.PostgreSql.Design". That passes as long as the attribute text is right. It says nothing about whether the type exists, loads, or derives from UITypeEditor. I will ask the property descriptor for its editor instead, through GetEditor with UITypeEditor, and assert the concrete type: PgSqlConnectionStringBuilderDatabaseEditor for Database and PgSqlConnectionStringBuilderCharSetEditor for Charset. GetEditor does the same resolution the grid does, so a name that cannot be resolved fails here.

Resolving the editor is only half of it. The editors have to run, and they expect what the property grid gives them. That means a context whose Instance is the edited component, and a provider that hands out IWindowsFormsEditorService and possibly IDesignerHost. I will write one small class, EditorHost, that is both the ITypeDescriptorContext and the editor service. Its GetService returns itself for the editor service and a settable DesignerHost for IDesignerHost. I prefer this to a mocking library or a real PropertyGrid. The editor interfaces are small, and a real grid would need a visible form and mouse simulation just to open a drop-down.

For drop-down editors, ListEditor fills a ListBox, calls DropDownControl, and returns the list's SelectedItem, or the old value if nothing is selected. So the host's DropDownControl only needs a callback. Picking records the list's items into a list the test can inspect, then sets SelectedItem to whatever a pick function chooses from them. That lets a test check which databases or character sets the server offered, and that choosing one comes back as the value.

Modal editors are harder. ModalEditor calls ShowDialog on the service, and my host just calls the form's ShowDialog, which blocks the test thread in a modal loop. Drive handles this. Before calling `show`, it starts a WinForms Timer with a 250 ms interval; timer ticks are still pumped inside modal loops. Each tick looks at Application.OpenForms for the newest visible form that was not already open before Drive began, and hands that form to the next step through BeginInvoke. A busy flag keeps a second tick from claiming another step while one is queued. Steps run in order, and a step can open another window, such as the message box from a connection test, which the next step then gets. When `show` returns, Drive asserts that every step ran, so a window the editor never opened is reported rather than ignored. One edge I accept: if the last step fails to close the dialog, the call blocks. Steps therefore have to end with an OK or Close.

Some dialog parts a test needs may be private. Field reads a field by name through reflection, with public and non-public instance flags, and throws InvalidOperationException naming the field when its value is null. That keeps failures readable instead of surfacing later as a null reference.

The editors and their base classes in the common design assembly, and the PostgreSQL-specific editors and connection string form, come along with this. A separate design-editors test class will use EditorHost for the connection editors and the server-backed lists. What the tests should pin down: GetEditor returns the real editor types; the connection string dialog shows the configured host and keeps the password when Database and Schema are edited; and the drop-downs list what the server actually reports, returning the pick.